The view model code for the config tool is cluttered with redundant casts. Byte fields get compared against literals written as (byte)0x00 or (byte)0x01, and other files add casts that the compiler already applies. I want them cleaned out so the properties read plainly. Behaviour must stay exactly the same.

The getters for PlayerLedMode, BreathingRandom and ReactiveRandom compare a byte field on FireBirdConfigs against a literal wrapped in a (byte) cast. In C# a byte compared with an int literal is promoted to int, so the cast adds nothing: 0x00 and 0x01 give the same comparison either way. The other edits follow the same pattern. There is an (int) cast on tournament_toggle_enable and tournament_enable before comparing with an int, an (Action) cast on a Dispatcher.Invoke delegate, and a (Window) cast on GlobalVar.Main. I'm treating all of these as redundant. The Window one depends on GlobalVar.Main already being typed as a Window, and that still needs a check.

I'm leaving the (byte) casts inside the setters' ternaries alone. Those make the conditional's result type explicit and aren't part of this cleanup. A good test flips each boolean property and reads it back. It should confirm that 0x00 and 0x01 map to the same true/false values as before, and that the setters' early return on an equal value still prevents a redundant config write.